Several local variables in the juggler minigame scripts have names that don't match what they hold. One example is `firework1` in the explosive club script, where only one firework exists. The misleading names make the code harder to read and maintain. They should be renamed so each name says what the variable holds. Behaviour must stay the same.

In the explosive club's firework block, the club spawns a single firework, but the local holding the instantiated Transform is called `firework1`. The block runs only when the club is not `autoExplode`, `fireworkPrefab` is set and `fireworkCreated` is false, and it sets the flag afterward. So there is never a second firework, and the "1" suggests a sibling that doesn't exist. Renaming it to `firework` fixes that. The parenting, the local rotation of -90 on x, the local position (0, 0.07, -0.18) and the `fireworkCreated` guard all stay exactly as they are.

This is part of a wider naming cleanup. In the manager, `createBallsCoroutine` becomes `throwObjectsCoroutine`. A local `positions` there shadows the field, which is what forces the `this.positions` qualifier. I'll rename that local so the shadowing goes away. The variable is method-local, so nothing outside the method refers to it and no other code needs updating. No test needs to change. A quick play-through should confirm the firework still attaches once and sits in the same place.